When I drag a group or item into another group, it keeps the WBS number it had in its old place. The destination then holds two entries with the same number, or numbers out of sequence. A template exported afterwards does not import back cleanly. A moved group or item should be numbered on after its new siblings, as a newly added one is, and undo should give it back its old number.

DragDropEntity moves the unlocked selection under the drop target. Undefined objects dropped on an item are retyped, via CopyOf and Replace, to take that item's type. It records each entity's old parent so undo can move it back. Nothing touches WBS, so a moved group or item keeps its old number, e.g. "1" from its old group. That number can collide with or fall out of step with the siblings already in the new parent. A template exported from that state then fails to import. Objects are not numbered the way groups and items are, so I only renumber entities that are not ITakeoffObject.

I capture those entities and their current WBS strings before building the command. In the do action, after processor.Move, I blank each one's WBS and then call SetWBS with NextWBS(parent). I go one at a time so each takes the next free number after the previous one. Blanking it first probably keeps its own stale number out of NextWBS's reckoning, though I should check how NextWBS reads siblings. I reuse NextWBS rather than inventing numbering here, so a move matches how a new entity is numbered. Undo moves each entity back to its old parent, then restores the saved numbers. The test should drop an item into a group that already has two children and expect "1", "2", "3". It should export and re-import that project as a template with no errors, then undo and see the item's number back at "1".